The BitStamp agent fails in two ways. When BitStamp returns an "error" that is a plain string rather than an object, the error check falls over instead of producing an ErrorMsg. Also, buy and sell orders send price and amount in the machine's current culture, so on a comma-decimal locale the API gets malformed numbers. Errors should always be reported cleanly, and order values should always use a dot as the decimal separator.

The error check reads json["error"]["__all__"] to prefer the __all__ entry. That only works when "error" is an object. When the value is a string, indexing it with a key probably makes Newtonsoft throw, so the caller gets an exception instead of an ErrorMsg. I will check the token type first. If "error" is not a JTokenType.Object, or it has no __all__ key, I use the whole error text. Otherwise I use __all__. Code stays unset, so IsServerKnowServer still treats these records as server-known, and the comment should say the __all__ preference applies only to objects.

For buy and sell, order.Price.ToString() and AmountOriginal.ToString() use the current culture, so "1,5" can end up in the request. I will pass CultureInfo.InvariantCulture. Some other agents also add a "0.########" format to avoid exponent notation. Here I keep the default format and only change the culture, matching the smaller fix in several sibling agents.

Tests should cover three cases for the error check: an error string, an object that has __all__, and an object without it. Another test should place an order under a comma-decimal culture and assert that the parameters use dots.